The test routines in TestKit use throwaway local names (temp, c, d) that say nothing about what they hold. This makes the mystery-case test and the compression check hard to read and easy to misuse. Give these locals names that describe their contents, and leave the tests' behaviour exactly as it is.

In the mystery-case coroutine, `temp` holds the result of `MysteryOpeningPrepare.getCasesCount()` before `setCasesFromCloud(3)` runs. It is passed back to `setCasesFromCloud` after the open button is clicked, so the test leaves the player's real count as it found it. Calling it `savedCasesCount` makes that save-and-restore intent obvious, and makes it less likely that someone reuses the variable between the two calls. In the compression routine, `c` and `d` hold the outputs of `Inventory.CompressString(eq)` and `Inventory.DecompressString(c)`. Renaming them `compressed` and `decompressed` lets the print statements read naturally next to their "old compressed"/"old decompressed" labels.

This is a rename only. The printed strings, call order and waits stay identical, so any output someone is watching does not change. I rename every use in each scope together so nothing still points at the old name, and I check there is no other `compressed` or `decompressed` already declared in that method. No new test is needed. The existing routines should still compile and print the same values, and the cases count should still be restored after the mystery case test.